When another player's hero info panel shows a hero that has no leader skill, the leader skill slot keeps displaying the previous hero's leader skill. That misleads players about what the hero can do. A hero without a leader skill should show an empty slot.

Right now, when `_leaderSkill` exists, the code only touches it if `_heroInfo.hero_data.LeaderSkillID` is greater than zero. In that case it looks up the `SkillInfoTableData`, fills the slot when the lookup succeeds, and calls `_leaderSkill.SetEmpty()` when it fails. When the ID is zero or negative, nothing happens at all. The panel is probably reused from one hero to the next, so the previous leader skill stays on screen. The existing comment even says as much.

The fix is an else branch on the ID check that calls `_leaderSkill.SetEmpty()`. That is the same call the missing-table-entry path already uses, so both "no skill" cases end up in the same state. I also update the comment. The null check on `_leaderSkill` stays as it is.

A test should open a hero that has a leader skill and then one with `LeaderSkillID` of 0, and check that the slot is empty.